The Prototype board comes up with 81 active tiles but no blocks on them, so it cannot actually be played. It should fill its own board, count moves down, and end in the fail panel when moves run out, so that the prototype can be exercised end to end.

Today Prototype() calls Board(BoardCamera(), false). With false, the board seems to get its tiles but no block pool, which leaves it empty. The old test treats the run as won on the first frame because no goal is set, and it checks energy right after start. The flag probably selects the editor-style setup in which the board makes its own tiles and blocks without the game screen's UI. Passing true reuses that existing path, so I don't need a separate fill routine. Blocks being matched and dropped will also need sounds, so I add a "Sounds" root with SoundResource. Without it, playing a move probably throws.

The test should pin several things down. First, all 81 tiles hold a _block. Energy stays at 3 while the mission panel shows and drops to 2 after play starts. The first drag takes txtMoveLeft from "20" to "19". After repeated drags, moves reach "0" with a positive score and the fail panel shown, and energy stays at 2. The log contains no exceptions. Gravity switching via OnChangeGravity should still work.